The open-files lookup in WorkingWithFilesBll no longer builds. The deserialization helper for the handle-name buffer is now called as an extension on the byte array, and the atomic scope used for files has a different name. This method needs to compile and behave as it did before.

Today GetOpenFilesByIdProcessAsync reads a length-prefixed byte array from the memory-mapped view. The length is an Int32 at offset 0 and the data starts at offset 4. It then passes the buffer to SecureDeSerializationAsync<IEnumerable<string>> as a plain static call, with LocalMachine scope and the "handles" entropy. The whole operation runs under AtomicAgent.AtomicScope.OpenFiles. Both names have probably moved elsewhere. The deserializer now looks like an extension method on byte[], and the scope enum seems to expose Files rather than OpenFiles.

I only want to rebind these call sites. I am not reworking the logic. I call buffer.SecureDeSerializationAsync with the same type argument, scope and entropy string, so the data still decodes the same way. I pass AtomicScope.Files, keeping nameof(GetOpenFilesByIdProcessAsync) as the operation name. I still need to check whether other code used OpenFiles as its scope. If Files is now shared with other file operations, they will serialize against each other, and that should be a conscious choice. A test should round-trip a serialized handle list through the mapped buffer and confirm the same names come back.